After a user picks a new point-source data table through Reset Point Source Data, Edit Point Sources still opens and writes the old table. The chosen table should become the one the point-source edits read and save. Otherwise edits land in the wrong file.

Today the reset routine opens the change form with PublicVariables.PtSrcDbfPath. When the user confirms, it copies the returned path into PtSrcDbfPath and nothing else. A cancelled form returns "Canceled", and in that case the global stays as it was. The point-source jobs, such as editing, read the table from FullDbfFilePath, which this routine never touches. So after a reset the settings file and PtSrcDbfPath name the new table, but edits still go to the previous one. The fix is to set FullDbfFilePath to the chosen path in the same confirmed branch, with the single-line If turned into a block. A cancel must still leave both values alone. The settings-file rewrite, which depends on the file existing, stays as it is.

The test should reset to a copy of the point table, then reset again and cancel, then run Edit Point Sources and set a value. It should assert that the value changed in the chosen copy while the original table keeps "62". It should also check that PtSrcDbfPath and the settings file still name the chosen file.